When e() runs more than once on the same HTTP client, the certificate validation handlers get attached again each time. The callbacks then fire several times per validation event. Each handler should stay registered once, no matter how often the client is set up.

Right now the method sets HTTPClient, HashAlgorithm and URL on asm. It then attaches three handlers to asn with +=: OnCertificateValidate, OnCertValidatorPrepared and OnCertValidatorFinished, each bound to this.a. The existing comment already says that repeated calls stack duplicates. A duplicate means this.a runs more than once per event, which can repeat work or state changes inside the handler.

The least invasive fix is to detach each handler with -= just before attaching it. With .NET delegates, removing a handler that is not registered does nothing, so the first call still works. Removing a delegate built from the same target and method takes off one matching entry. Tracking a "wired" flag on the object would be an option, but it breaks if the client instance changes. I'll reword the comment to match.

A test should call e() twice on the same client, raise each event, and assert that this.a runs exactly once.